The energy-save timeout item no longer compiles. Its call to the two-int-range signal item constructor uses argument names that the constructor does not declare. The project needs to build again, and the item must keep the same range, unit, decimals and labels it has today.

Today the energy-save timeout item is built with named arguments such as intFamilyOrderValue, displayGroupName, minRangeValue and numberDecimals. Another call to the same FunctionItemSignalWithTwoIntRange constructor uses different names: number, itemText, tickMin, tickMax, uom and tickStep. The constructor can declare only one set of parameter names, so at least one of these calls cannot bind. Renaming the constructor's parameters to suit one call would break the other. I pass the arguments by position instead, in both places, which works whatever the parameters are called.

The risk is order. Position now carries the meaning, and several arguments are ints. A swapped 0 would still compile but would shift the range or the decimals without any error. I need to check the declared order: function, order value, name prefix, display name, min, max, unit, decimals. A test should pin the item's 0..86399 range, the TIME_S unit and the zero decimals. The new using for FENTATIA.Common is probably needed for a type this file refers to, and I still need to check which one.